The quote helpers need to copy a line item together with all of its sub line items. When copying into a new quote or an alternate, the copies must get fresh IDs while still recording which line they came from. Each copy must also have its own charge, retention, promotion and drawing lists, so editing a copy leaves the source untouched. Line items also need to carry their extra-data fields like the other quote objects.

Right now clsLineItem has no copy support that the helpers can use. A plain MemberwiseClone would share the LineItems, InstallationCharges, Retentions, AppliedCustomerPromotions and AdditionalDrawings list instances between the source and the copy, so adding or removing entries on one would change the other. I'm adding a SmartClone(bool KeepIDs) that starts from MemberwiseClone and then gives the copy new lists. For the charges, retentions, promotions and drawings, each new list is filled with the same element references. That is a shallow copy of the contents, which matches what the question Clone elsewhere does with its answers. Sub line items are different. They are cloned recursively, so the whole tree gets its own nodes and, when needed, its own IDs.

With KeepIDs false, the copy stores the old LineItemID in OriginalLineItemID and gets a new Guid. This goes alongside the master's OriginalLineItemMasterID. With KeepIDs true, the IDs stay unchanged. ExtraDataClass is added with a non-null default.

Tests should check that the copy's lists are distinct instances from the source's. They should also check that sub items get new IDs all the way down, and that OriginalLineItemID points back to the source.